The station-angle string produced for a station and its targets is wrong. Every horizontal angle comes out as nonsense because no real backsight is used, and the azimuth is printed in radians but labelled with a degree sign. The output should give the correct turned angle to each target and show the azimuth in degrees.

The loop walks the targets from index 1 of ljsj and builds "name,angle″,azimuth°);" for each one. The angle comes from 两边夹小角(ljsj[0], ljsj[0], ljsj[i]). That passes the station in as both the backsight and the vertex, so one side is a zero-length line from the station to itself and the angle has no meaning. I'll use ljsj[1], the first target, as the backsight and keep ljsj[0] as the vertex. When i is 1, the target is the backsight itself, so that angle should come out as zero. That is a case worth checking.

The azimuth from AzimuthAngle is probably in radians, because 两边夹小角's result also goes through RadinToDpMS. Yet it is formatted directly as "0.000000°". I'll wrap it in RadinToDegree so the number matches the decimal-degree label.

A test should pin down three things: a known geometry with a known azimuth in degrees, the zero angle on the backsight, and the turned angle to a second target.